The tray launcher's main window is meant to stay hidden, with only the tray icon and its menu showing. When the program starts, though, the window appears on screen. It should stay hidden once the message loop is running.

The MainForm constructor calls this.Hide() before the form has ever been shown. Application.Run(form) then makes the form visible, which undoes that early hide, so the window shows up despite the comment saying it stays hidden. Calling Hide in the constructor is simply too early. The fix is to hide the form at the point where the run loop has already shown it, so I subscribe to the form's Shown event and call Hide there. The balloon tip and the Hashtable setup stay where they are. A possible side effect is that the window appears for a moment before it is hidden. I accept that, because it avoids overriding visibility handling more deeply.

The existing ExitEndsTheProgramOnlyAfterOk test already starts a real Application.Run on its own thread and queues actions on the form. Inside that queued callback, after the Cancel click, I record whether the form is visible. The test then asserts that the form was hidden. This only proves the fix if the queued callback runs after Shown, and I need to check that ordering. The test also still checks that the form survives Cancel and that the tray icon goes away after OK.